The file-type and client enumerations used by the import code have inconsistent names. They mix Spanish and English and mixed casing. Some file kinds appear to go by more than one name: ingredients as both Ingredients and IngredienteArticulo, label templates as Models and ModelosDeEtiquetaBalanza, tares as ModelTare and TarasArticulo. This makes it hard to tell whether two checks refer to the same kind of file. I want each file kind and each client to have one clear uppercase name, used the same way everywhere, with import behaviour unchanged.

The importer branches on the kind of file it is processing and on the current client. Today the same idea is spelled several ways. This file uses Ingredients, Models and ModelTare, and the clients Tormelia and Zalreno. Other parts of the project switch on IngredienteArticulo, ModelosDeEtiquetaBalanza, TarasArticulo, FicheroBasico, Articulo and similar names. Ingredients and IngredienteArticulo probably share one underlying value, but nothing in the naming tells the reader that. The cause is plain naming drift in the enums. The fix is to settle on one uppercase, English name per member and move every caller onto it.

In this file the renames are mechanical. Ingredients becomes INGREDIENTS, Models becomes TEMPLATES, ModelTare becomes TARES, and Cliente.Tormelia and Cliente.Zalreno become TORMELIA and ZALRENO. Composition, CustomerOrders, Other, DFViewer and None keep their current names. They stay as they are here, although they may be normalised elsewhere.

I am collapsing aliases rather than keeping old names beside new ones. Keeping both would leave exactly the ambiguity this task is meant to remove. The risk is meaning. If two old names actually had different values, folding them into one changes which branch runs.

So I need to check the enum definitions before replacing anything. Ingredients and IngredienteArticulo must share a value, so the INGREDIENTS passed to MostrarLineasError still reaches the "ingredientes " case of its switch. Models and ModelosDeEtiquetaBalanza must share one, because that switch gives TEMPLATES the key-and-value error format. ModelTare and TarasArticulo must share one as well. Wherever they do not, I have to work out which branch the caller intended.

The Tormelia path needs the most care. TipoLineaTormelia classifies a line by its fields. A non-empty campos[13] when there are more than 13 fields means INGREDIENTS. Otherwise, a non-empty campos[11] when there are more than 11 fields means TARES. Anything else is None. The scan built on it stops as soon as ingredients and tares are mixed, in either order, so one file is never imported as both. The per-line reader sends INGREDIENTS lines to LeerLineaIngTormelia, TARES lines to LeerLineaTaraTormelia, and everything else to the generic handler.

Another part of the import process refines an ARTICLES file through DeterminarTipoFicheroTormelia for this client, then dispatches on the result. The return values here and the cases there must end up spelled identically. The DFViewer branch also must keep clearing the file when the client is ZALRENO and the file name, uppercased, is "ZALRENO.TXT". The tracking block runs only when ejecutarTodasImportacionesAntesBorrarFichero is set and dtImportacionesCiclo is not null. It must keep covering the same five kinds under their new names.

Beyond this file, every reference to the old member names has to move together with the enum. That includes the error-reporting switch, the main dispatch loop, the deletion-marking condition and the direct-key update for ZALRENO. The compiler will catch references I miss once the old names are gone. Still, anything that persists these names as strings, such as configuration or logs, probably needs a look.

Tests should pin down behaviour rather than names. A Tormelia file with only ingredient lines should classify as INGREDIENTS, one with only tare lines as TARES, and a mixed file as None. Per-line dispatch should reach the right reader for each line type. Errors reported for an ingredients import should still carry the "ingredientes " label. A ZALRENO DFViewer run on "zalreno.txt" should still leave the auxiliary path empty.